Draw order across the screens is set with bare integer depths scattered through constructors: 13, 14, 104 and 1 in the meditation timer box, 102 and 114 for overlays, 2 and 3 in the journal log. Nobody can tell what a number means or how it relates to the others. I want every depth to carry a meaningful name per screen while keeping the current visual stacking exactly as it is.

Right now CMeditationTimerBox passes literal depths. The backing sprite gets 13. The minimize button, CTimerUi and CTimerSelectionControl all share 14. The restore button gets 104 and CMeditationInfoBox gets 1. The existing comment only explains 14 relative to 13. Nothing ties these values to the meditation screen's other drawables or to global layers like the transition overlay at 102 and the back notice at 114. That is why they are hard to audit or change safely.

I'm giving each screen its own enum of Z layers and casting to int at the call sites, since the sprite and button constructors take int depths. For the meditation timer box that means TMeditationZLayer with TimerBacking, TimerUi_Begin, RestoreButton and TimerInfo. The same goes for journal log, help, timer settings, and a shared TZLayer for background, transition overlay and back notice. I prefer enums over loose const ints so the ordering for a screen is visible in one place.

The key constraint is keeping the numeric values identical. TimerBacking must stay 13, TimerUi_Begin 14, RestoreButton 104 and TimerInfo 1, or the stacking changes. The restore button in particular must stay above the global overlay at 102. The stale comment mentioning 13 probably needs rewording. A check that each enum member equals its old literal would pin the behaviour down.